The payment event model classes pull in the printing namespace only to describe their payment form. The model layer should not depend on printing code, and every class exposing PaymentFormDesc should get the same description through the store's payment form type.

Today PaymentFormDesc calls GetPaymentFormDesc() as an extension on the PaymentForm property. The using for Ellenia.Pawnshop.Services.Model.Printing is probably there only to bring that extension into scope, so the events model is tied to the printing layer. I want the description to come from a static GetPaymentFormDesc on the PaymentForm type in the Store namespace, which this file already imports. The class has its own property named PaymentForm, so a bare PaymentForm would bind to the property and not the type. I therefore write Store.PaymentForm.GetPaymentFormDesc(PaymentForm) explicitly.

The same expression appears in the other payment and purchase payment views and in the transaction class, so I change them the same way. Once the extension is gone, I can drop the Printing using here. I also want to sweep out the Document, Extensions, Backup and Query usings in the neighbouring files that are probably dead too. Some report files will probably then need a Settings alias to resolve that name. A test should check that PaymentFormDesc returns the same text as before for each payment form value, including unknown ones.